The binary stream reader and writer used by the FE types are being renamed from the Dorreren names to Nessy names, and the compacted alignment is renamed along with them. Every place in the FE type layer that reads from or writes to those streams has to follow. That includes the explicit IFEType stubs in this nested typed-object class. Without this, the project no longer builds against the renamed stream classes. Behaviour is meant to stay exactly as it is.

This class implements IFEType explicitly. Its ReadFrom and WriteTo take a DorrerenStreamReader and a DorrerenStreamWriter. Each one calls Debug.Fail and then throws NotImplementedException, because the outer class supplies the real versions through the base FEType object. The interface signatures are changing to the Nessy stream types. That change runs through FEType's public ReadFrom and WriteTo and its abstract ReadFromCore and WriteToCore. Once it lands, these explicit implementations no longer match any interface member, and the build fails. So the fix here is only a change of parameter type. The bodies stay the same: the same Debug.Fail messages and the same throw.

I could keep the old names as aliases or thin wrappers, which would make this file compile without edits. I'd rather do a clean rename across the codebase. An alias would leave two names for one stream and split later code between them. The other stubs in this class are untouched: SetToDefault, ChangeDefaultValueSoThatItEqualsCurrentValue, the ValueChanged event and SerializeAsText.

Every subclass's ReadFromCore and WriteToCore override has to move too. So do the helper read and write methods, the call sites that construct writers over a MemoryStream from an emulator or an alignment, and the alignment value now called Alignment.NessyCompacted. The "#region DorrerenStreamReadWritable Members" label should also be renamed. A test should check that bytes written and read back still match for each type, such as bool, enum, bitfield, string and numeric. It should also check that calling these explicit stubs through IFEType still throws NotImplementedException.